The dialog for entering the two shares (the txtUUb and txtUP values) behaves differently depending on the machine's regional settings. Under a culture whose decimal separator is a dot, valid input such as "0.3" is not read correctly. When input is invalid or both shares are zero, the dialog silently stays open with no explanation. Parsing should work the same on every system, and the user should be told when the values are not accepted.

Right now the handler swaps dots for commas and calls Decimal.Parse with the current culture. That only works where the comma is the decimal separator. On a culture that uses the dot, "0,3" probably fails to parse or is read with the comma as a group separator, so the value comes out wrong. Any exception, whether a FormatException or the DivideByZeroException from a zero sum, lands in an empty catch. DialogResult never gets set, and the user sees nothing. I want to normalise the other way, turning commas into dots and parsing with CultureInfo.InvariantCulture, so that "0,3" and "0.3" both become 0.3 whatever the system locale is. Just passing a fixed Polish culture would also work, but the invariant culture with a dot is the more neutral choice.

The catch should stop being silent. It will report through OknaDialogowe.ErrorSzablon with a short message, "Niepoprawne wartości udziałów", and leave the dialog open so the user can correct the input. The existing comments about the catch and the divide-by-zero case need updating to match. Input that mixes separators, such as "1.000,5", will still fail to parse and now shows the message. Tests should check that comma and dot inputs give identical normalised shares under different current cultures, that a zero sum shows the error and leaves DialogResult unset, and that 30 and 70 still give 0.3 and 0.7.